Several tests reach the weapon pickup prefab by spawning a throwaway enemy far off the field and reading its private weapon prefab field. That enemy lingers in the scene and may interfere with the test. Tests should get a dropped pickup, and the pistol, without putting extra enemies into play.

Right now Job08 in JobTests calls SpawnEnemy(false, new Vector3(3, 20)) only to read "_WeaponPrefab" from it, then instantiates that prefab at (2, 0) and calls Land. RuleTests does the same with an enemy at (3, 40) and has its own private Pistol helper, and HelperTests repeats that expression inline. Each use leaves a real enemy in the scene, which can probably move, shoot, or be hit by the laser during Run(1.5f). The copy-paste also drifts: one test uses y = 20, the others y = 40.

I'll read the prefab from data instead of from a live enemy. It comes from EnemySpawner.Instance's "_LevelScriptables", taking the first level's DefaultEnemyPrefab and its Enemy component's "_WeaponPrefab". This sits in GameTest as shared helpers: PickupPrefab, Pistol, and DropPickup, which instantiates and lands the pickup at (2, 0). The private Pistol in RuleTests goes away, and the call sites use the helpers. This assumes the first level's default enemy drops the same pickup the tests expect, and that EnemySpawner.Instance exists after Play(). The existing assertions, such as the pickup being parented under Obstacles and coming to rest, should hold without change.